GetNextData and SkipNextData return null on any exception, so a caller cannot tell a failing data source from the end of the data or from a null item. Source errors should reach the caller, and the documenting comments should say so.

Right now GetNextData wraps its body in a try block whose bare catch returns null. SkipNextData has the same catch and also returns null. The comment in GetNextData admits that null means no more data, a null item from the source, or any exception, and that callers cannot tell these apart. Dispose drops the Model reference. After that, HasMoreData throws NullReferenceException, but the two data methods swallow it and quietly return null. The cause is the catch-all. I want to change each catch to rethrow with a bare throw, which keeps the stack trace. Deleting the try/catch entirely would also work, but rethrowing is the smaller change and leaves the structure as it is.

Null will still stand for both end-of-data and a null item. That ambiguity stays for now. I am only making sure exceptions pass through. Both comments have to be updated: the one in GetNextData and the one in Dispose, which should now say that all three members throw after disposal. Callers that depended on getting null back on failure will now see exceptions, and their call sites still need a look. Tests should check three things: an exception thrown by the source reaches the caller of both methods, calls after Dispose throw NullReferenceException, and the normal end of data still returns null.